The crib's lock feature has no online test coverage. A host can lock their crib from the chat admin panel on the HUD. Confirming the lock should send any visitors away and take the host out of the crib's chat room. Unlocking should rejoin that room. Nothing verifies any of this today, so a regression in the lock flow would go unnoticed. I want a test that exercises the lock, confirmation and unlock path end to end against the chat service. The existing house-party test's crib setup and teardown should also be shared rather than duplicated.

The online test class has one test about the crib: a house party starts and a visitor joins its room. That test sets itself up inline. It calls Hook, sets the party flag, enters the crib, re-enters the scene and enters the crib again, then builds the room name from "NYC_Studio_" plus the player's ZenmetorId. Its finally block clears the flag, finishes the active project and re-enters the scene. It never waits for the chat connection. It just assumes the room exists by the time it is used.

I need a second test for locking the crib, and it needs exactly the same setup. Copying the sequence would mean two places to keep in step. So I'll pull it into a helper, EnterChatCrib, that returns the room name, and a matching LeaveChatCrib that clears the party flag and re-enters the scene. The house-party test keeps its own FinishProject call before the shared teardown, since only it starts a project. The lock test depends on the chat room already being joined before it clicks lock. So the helper also runs frames until StarChatManager reports a connection to that room. If that never happens it throws a TimeoutException rather than returning, so a setup failure reads as setup and not as an assertion failure deep inside the test.

For the lock test, a visitor has to be present so that something gets sent away. Lounge.Member gives me an OtherPlayer named "Visitor". The chat admin panel isn't necessarily in the scene, so I build a ChatAdminPanelController under the HUD's chatPanel with the Ui helpers. I wire its btnLock and btnUnlock fields to buttons that call ClickedLockButton and ClickedUnlockButton, then click lock. That brings up a GenericDialogView. I find it by its "Lock Crib" text and click its "YES" button, the same way a player would confirm.

The test should pin down three outcomes. First, StarChatManager ends up disconnected from the chat room. Second, after a few extra frames, the chat service no longer lists the host as a member of the crib's room. Third, the visitor received a message containing "FORCE_LEAVE_CHAT,Visitor;" followed by its ZenmetorId. After that I call ClickedUnlockButton directly, because the unlock button sits on a chat panel that is hidden once the room is left, so a UI click can't reach it. Then I wait until the manager is connected to that same room again.

Cleanup needs care. The visitor joined the room on the service side, and nothing on the host's side removes it. So in finally, when the visitor was created, I call ChatService.Instance.Leave for it explicitly. Then LeaveChatCrib restores the scene. The visitor variable is declared before the try and starts as null, so a failure inside Lounge.Member doesn't lead to a bad Leave call.

As the house-party test already does, the last check after the finally is that the host has joined no rooms at all. That guards the other tests in the suite, which expect a clean chat state once this one is done.